Two gaps in market data. Finnhub quotes for listings with an exchange suffix, such as Toyota on Tokyo (7203.T), should come back with the correct ISIN and currency (JPY). Refreshing all stored prices should be cancellable partway. When it is cancelled, the prices already fetched must still be saved and counted instead of lost.

Finnhub's quote probably does not fill in ISIN and currency from the ticker's profile, or it looks up the wrong symbol when the ticker carries a market suffix. The profile has to be requested with the suffix removed. A Tokyo ticker is entirely numeric, though, so its digits must survive that trimming or the lookup finds nothing. I'll pin this in the tests: the quote for 7203.T from a fresh FinnhubProvider must yield the tuple ("JP3633400001", "JPY"). That checks both the suffix handling and that the profile data actually lands on the quote.

For StoredPriceService.RefreshAllAsync, I want it to take a cancellation token. When the token fires, it should stop, persist what it has already refreshed, and return that count rather than throw and lose the work. The test sits after a full refresh has succeeded. It runs a second refresh under a token that expires after three seconds and asserts the count is above zero. Afterwards, TryGetAsync("SAN.MC") must still find a stored price. That timing assumes at least one provider call finishes within three seconds, which is probably reasonable against live providers.